The Firebase analytics service hard-codes string literals that are already defined as shared constants elsewhere. Its service name is the literal "firebase", and the protected "cents" key in the trimming logic only matches the monetization event's cents key because a comment says so. If either shared value changes, this service silently drifts out of sync. I want both tied to the shared definitions. While in here, the parameter and variable names in the trimming and logging helpers should describe what they really hold, because today they mislead readers.

Right now `Name` returns the literal "firebase", and `CanBeRemoved` compares against the literal "cents". A doc comment notes that this literal matches `AnalyticsMonetizationEvent.CENTS_KEY`. That comment is the only thing keeping the two in step. If someone renames the monetization key, trimming would start dropping the cents parameter from monetization events with no error. The service name has the same weakness wherever other code looks services up by name. I'll point `Name` at `AnalyticsServiceName.FIREBASE` and compare against `AnalyticsMonetizationEvent.CENTS_KEY` directly, then drop the comment that the reference makes redundant. I should check that `AnalyticsServiceName.FIREBASE` holds the value "firebase", so nothing that depends on the current name changes behaviour.

The trimming loop calls its variable `randomKey`, but it always takes `keys.Last()`. The order is deterministic, so the name is wrong, and `lastKey` says what it is. `CanBeRemoved` takes a plain key, so its parameter becomes `key`. `LogParamCapReached` receives a count of parameters, not events, so its argument becomes `paramCount`. I'll also inline the message into `Debug.LogWarning`. The message text stays exactly as it is, including the "Event count" wording, to keep this a rename-only pass.

The protected set (st1, st2, st3, value, name, cents) stays the same, as does the loop's behaviour of dropping protected keys from the snapshot and moving to the previous key. A test should build event data over `FIREBASE_EVENT_PARAM_CAP` that includes the cents key near the end. It should then assert that trimming stops at the cap, keeps every protected key, and removes the last unprotected keys first. Another check should confirm that `Name` equals `AnalyticsServiceName.FIREBASE`.